The biomass pickup request view model compares against a status value named PENDING in the StatusRichiestaBioMasse enumeration, and that member is being renamed to InElaborazione. After the rename this class no longer compiles. The status description, the subtitle, and the two status colours must keep working as they do now. A request still being processed should show "Richiesta correttamente inserita", "In attesa di pianificazione" and red text, while any other status shows the confirmation date, the expected pickup date and the confirmed colours.

Four computed properties compare StatoRichiesta against StatusRichiestaBioMasse.PENDING to decide what to display: DescrizioneStatoRichiesta, SottotitoloStatoRichiesta, ColoreStatoRichiesta and ColoreSottotitoloStatoRichiesta. When the status matches, they return fixed "in progress" text and red (#ff0000) for both lines. Otherwise they format DataRichiesta and DataRitiroPrevisto with the short date pattern and use #67a720 and #3b4d5e. The enum member is being renamed to InElaborazione, so each of these comparisons has to point at the new name. The doc comments and the comment in the DataRichiesta setter also name PENDING, and should change too so they don't describe a member that no longer exists.

This is a straight rename with no change in logic. The condition stays an equality check against one member, and every other value still counts as confirmed. I'm not adding a fallback for the old name or mapping extra states. If the enum gains more values later, they will still fall into the confirmed branch, which is what the existing comment already says. One thing to check is whether the enum's numeric value or its serialized name changes, for example if requests come from an API that sends "PENDING" as text. If it does, deserialization may need an explicit mapping, and I still need to look at how StatoRichiesta gets populated.

Other places probably compare against or switch on PENDING as well: other view models, converters, and maybe XAML triggers. A project-wide search is needed before building. A test should build the view model with StatoRichiesta set to InElaborazione and assert both texts and both red colours. It should then use a non-processing status with known dates and assert the confirmation strings under a fixed culture, along with #67a720 and #3b4d5e.